Multipart (SwA/MIME) parsing goes wrong when a line does not fit in a single read chunk, or when a chunk ends exactly on the CR of a CRLF. The line reader quietly drops that chunk and carries on, so long body lines are cut up. Boundary lines can be missed or split, and the part sizes that follow are wrong.

The size taken off for the closing boundary also ignores a CRLF that follows it, so the computed length is off in that case.

Lines of any length should come back whole, and the closing-boundary size should include any line break read after it.

Today `GetLineBinary` loops while the stream has data and hands each chunk to the inner reader, which looks for a CR. If there is no CR, or the CR is the last byte of the chunk, the inner reader only succeeds when the read reached the end of the stream. Otherwise it breaks out with `success` still false. The outer loop then moves on to the next chunk, and the bytes just read are gone. A body line longer than the chunk therefore loses its front part. A CRLF split across two chunks is never seen as a line end. The boundary checks, which compare exact lengths against `hyphenBoundary` and `hyphenBoundaryLast`, then run on truncated lines.

My fix keeps those bytes instead of throwing them away. When the inner reader finds no usable CRLF and the stream is not at its end, it returns what it has. If the chunk ends on a CR, it returns everything before that CR and seeks back one byte, so the CR is read again together with the following LF in the next chunk. The outer method gathers these pieces in a `MemoryStream`. Once a read succeeds, it appends the final piece and returns the joined array. I prefer this to simply enlarging the chunk size, because that only moves the limit. It is also better than rebuffering inside the inner reader, because the outer loop already handles repeated reads. When a line fits in one chunk, the accumulator stays empty and the returned array is the same as before.

The closing-boundary size is a separate issue. Right now `boundaryLength` counts only the leading CRLF plus `hyphenBoundaryLast_str`, and nothing read after the final boundary. If the reader consumed a CRLF after it, the stream position has moved two bytes further than the size accounts for. That length is probably later subtracted from a position, but I still need to check how it is used. I will record the stream position before each call to `GetLineBinary` by turning the while loop into a for loop. For the last boundary, I add the bytes consumed beyond `readBinary.Length`. That is the line terminator, or zero when the boundary is the very last data without a CRLF.

Tests should cover several cases. A body line longer than one chunk should come back intact. A chunk whose final byte is the CR of a CRLF should still produce one line with no stray CR. The boundary size for a closing boundary "b" should be 7 with nothing after it, and 9 when a CRLF follows. A final line without CRLF at the end of the stream should behave as before. A chunk ending in CR at the very end of the stream still returns the CR with the line, which I leave as it is.